The background download loop can spin forever when processing a batch of requests throws: the failed requests stay queued and are retried endlessly. The loop can also block waiting after Stop has been signalled. Failed work should be dropped, and shutdown should not hang.

The worker loop copies pending requests out of mRequests while holding mSyncLock. It only waits when the queue is empty. Then it processes the copy. If anything throws, the catch logs the message and stack trace and loops again. Nothing removes the requests that were in flight, so the same batch is copied and fails again on every pass, a hot retry loop. The copied array is also declared inside the try, so the catch cannot see which requests failed. Separately, the wait runs whenever the queue is empty, even when mbIsFinished is already set, so a Stop that lands before the wait can leave the thread blocked.

I'll declare copiedRequests before the try, initialised to null. In the catch, if it is non-null, I take mSyncLock and remove each of those requests from mRequests. It stays null if the throw happens before the copy, and then nothing needs cleaning up. I'll add !mbIsFinished to the wait condition. That matches the existing comment that the finish flag is rechecked after waking. I chose dropping over a retry counter because that is the simplest way to stop the loop. It does mean a transient failure loses the request. Tests should check that a throwing handler empties those requests from the queue, and that Stop called on an empty queue ends the loop.